The Shooter throws a NullReferenceException every frame when the scene has no object named "ShooterTarget". This happens in scenes or at moments where the target is missing or has been destroyed. The shooter should stay idle until a target exists, without flooding the console with errors.

Right now Update calls GameObject.Find("ShooterTarget").name before it checks whether Target is null. When nothing has that name, Find returns null, so reading .name throws. Even if that check got past, the distance test below still reads Target.position on a null Target. The name comparison adds nothing anyway, because Find already matches by name. It also runs a scene search every frame, even after a target is assigned. I'll put the Target==null test first, so the search only happens while there is no target. I'll test Find's result with Unity's implicit bool conversion instead of reading its name. After that, a plain early return when Target is still null keeps the range and shooting logic from running.

The ShootTrigger handling above this block still runs unchanged, because the return comes later. If the assigned target is destroyed, Unity's == null override should report it as null, and the next frame looks for a new one. Tests should check three things. With no "ShooterTarget" in the scene, Update raises no error and ImAcctive stays false. Adding a target later gets it picked up. Coming within MyRange still sets ImAcctive and ShootTrigger as before.